The event sink methods in the AxWEBKITOCXLib wrapper, such as OnDownFileError, OnDownFileOK, OnLoadError and OnLoadOver, each declare a throwaway local just to hold the event-args object before passing it on. This adds noise to simple forwarding code. The wanted outcome is more compact, readable forwarding methods. Behaviour must stay exactly the same: the same event raised, on the same parent, with the same argument values.

Each of these sink methods builds an event-args object in a local named e and then calls the matching RaiseOn… method on this.parent, passing this.parent as the sender and e as the args. OnDownFileError, OnDownFileOK and OnLoadError wrap their single string argument in the matching _DWebkitOCXEvents_…Event type. OnLoadOver passes a fresh EventArgs. The local is never used again, so it is only clutter. I plan to build the args object inline in the call. I am keeping the new EventArgs() for OnLoadOver rather than switching to EventArgs.Empty. That switch would change which object handlers receive, and this cleanup should not change behaviour.

Nothing outside these bodies depends on the local. The signatures stay virtual and unchanged, so overrides keep working. Order of evaluation does not change either: the args are still built before the raise call runs. A test should check that each sink method still raises the matching event once, with this.parent as the sender and args carrying the original file name or error string.